Several local variables in the interface registration and status code have names that don't say what they hold. A string holding a generator's value is called `selectGenerator`, as if it were a query. The query text in the user-connection check is called `builder`. Its boolean result is called `flag`. A status read from the database is called `readyStatus`, though it is simply the last recorded status, whatever it is. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour or in the SQL sent.

The code is fine functionally. Only the names mislead. In the registration path, `dataTable.Rows[0]["gen_id"]` is converted to a string and stored in `selectGenerator`. That value is then concatenated into the update that sets `registered_sequence`. The word "select" suggests a query string, but the variable holds the generator value itself. I'll call it `generatorValue`, which matches the comment above it about advancing the generator and storing the new value.

In `IsUserConnected`, the count query is built into a string called `builder`. That name hints at a StringBuilder, which it isn't. It is a plain concatenated SQL string passed to `FetchData`. Elsewhere in this code the query string is called `selectQuery`, including in the registration path, so I'll use that name here too for consistency. It is a local in a separate method, so it can't clash with the one in the registration code. The boolean `flag` becomes `isConnected`, matching the method name and what the expression computes: rows exist and the first column's count is greater than zero.

In `GetLastInterfaceStatus`, the cast value `readyStatus` is whatever `InterfaceStatus.Status` the first column holds, not necessarily a "ready" state. Calling it `lastStatus` matches the method and the `lastInterfaceStatus` string it feeds.

I'm deliberately keeping this to renames. Some things look tempting to tidy: the stray double semicolon after the `isConnected` assignment, the redundant initialisation to false before early returns, and the string-concatenated SQL. But changing them would mix behaviour or style changes into a naming cleanup and make review harder. The early `return true` when `FetchData` yields null stays exactly as it is, as does the `Replace("'", "''")` on the workstation name. All four variables are method locals, so no other file or caller needs to change. I should still check each method body to confirm no other reference to the old names remains, since any stray use would fail to compile.

Because the query text must be byte-for-byte identical, the concatenations around the renamed variables must keep the same literals, order and spacing. For example, `registered_sequence=` followed by the value, then the date, time and workstation clauses. The workstation string stays `Environment.MachineName` plus ":" plus the interface number.

For testing, the useful thing to pin down is that behaviour is unchanged. `IsUserConnected` should return true when the count is positive. It should return false when the count is zero or there are no rows, and true when the fetch fails. The status string from `GetLastInterfaceStatus` should still read as the status name, " on ", the short date, and the time formatted hh:mm:ss. If the update statement's text can be captured, it should match what the code produced before the rename.